In the wheel control's mouse handling, the two local vectors holding the pointer's offset from the wheel's on-screen centre are called `vec` and `vec2`. The names give no hint that one is the direction at the moment of the press and the other the direction during the drag. That makes the offset and clamping logic harder to follow. Rename them descriptively without changing behaviour.

On a press, the code computes the pointer's vector from `screenPos` and uses its Atan2 angle to form `angleOffset` against `transform.right`. While the button is held, it computes a second vector the same way and turns it into `angle`. The wheel only moves when `angle + angleOffset` stays strictly between -80 and 80. The comment already explains the offset in terms of "the pointer's direction at the moment of the press," but the variable it talks about is just `vec`, and its counterpart is `vec2`. The numeric suffix suggests a sequence rather than two different moments.

I'll call them `pressDirection` and `dragDirection`, which matches the comment's wording. I'll also leave the two computations separate rather than merging them into a shared field. Each is local to its own input branch, so no other code needs to change. The arithmetic, the ±80 bounds and `screenPos` all stay the same, so the behaviour should be identical. A test, if one exists, should still pin down that pressing and dragging keeps the wheel within ±80 relative to the initial offset.